This view's code misspells "notification" as "notificaiton" in several places: the local variable in the notification tap handler, the sample-notification counter field, and the public method that adds a sample notification. The misspelling makes the code harder to search, and it leaks into a public method name that other code has to type wrong to call. Correct the spelling everywhere in these members so the public method is spelled AddRandomNotification, and keep behaviour exactly as it is now.

In OnNotificationTapped the tapped object is cast to NotificationItem and held in a local named notificaiton. The handler clears IsNew, updates the store row through MainRepository._DB when LocalNotification is set, and raises property changes on the main thread. In a separate block it opens the Url with Launcher.TryOpenAsync, but only when the string is non-blank and contains "://". Lower down, in the WORKAROUND region, the public AddRandomNotificaiton method and its field _randomNotificaitonCounter pick from parallel sample arrays. The counter resets to 0 when it equals 6, and it increments after each item is built. All of this works. The only problem is the spelling, and because the method is public, the typo is part of what callers see.

This is purely a rename. I will change the local, the field and the method to use the correct spelling, and I will leave every expression, condition and comment as it is. The null check, the "://" test, the wrap at 6 and the post-increment all stay the same. I am not adding a wrapper with the old misspelled name. That would keep the typo alive in the API for little benefit unless something outside the project depends on it, and I have no reason to expect that of a workaround helper. The local and the field are private, so renaming them cannot affect anything outside this class. The method rename is the one that can.

Before I finish, I need to search the whole project for AddRandomNotificaiton. That includes C# callers, XAML, and any command or button wiring that might refer to it by string or reflection, since those would not fail at compile time. Any caller must switch to AddRandomNotification in the same change. I should also look for other uses of the misspelling elsewhere, such as comments or resource keys, so the cleanup is consistent. Anything I find outside these members I will deliberately leave for a separate change rather than quietly widen this one.

Nothing should change at runtime, so the tests are about preserving behaviour. Calling AddRandomNotification seven times should produce the six sample types in order and then wrap back to the first. Tapping a notification should still set IsNew to false, persist is_new when a LocalNotification exists, and only try to launch Urls that contain "://". A clean build with no references left to the old method name is the main check that no caller was missed.